When the file grid is sorted by a column, editing or updating a row can change the wrong entry in the underlying collection, because the on-screen order no longer matches it. A failure during CSV processing on the background worker also vanishes without a trace. Updates need to reach the intended row whatever the sort, and CSV failures need to show up in the log.

The row-update code takes l_intRowIndexUpdated from FilesDataGridView.Items.IndexOf(p_objItem) and then uses that index into m_objListOfColl. The comment admits this only works if both list rows in the same order. Once the user sorts the grid, they don't, so the write lands on some other row. I could map the grid's sorted view back to the source, but p_objItem is the bound item itself. m_objListOfColl.IndexOf(p_objItem) gives the right index directly and does not care how the view is sorted or grouped. I'm keeping the usual -1 handling where the item isn't found. A test should sort the grid, update a row that is not first, and check that the matching entry in m_objListOfColl is the one that changes.

In f_BGAddCSVWorker_DoWork an empty catch swallows any exception from ProcessCSV. I still want to catch it so the completion handler runs and closes the processing dialog. So I'll log the exception through m_objLogFile.Error with CLASS_NAME and the stack trace, and fix the completion handler's comment to say the exception is caught and logged.